The Field and Attributes setters in MPReportOperation and its sibling business classes still write to the engine object through explicit let_Field and let_Attributes calls. These should become ordinary indexed property assignments, so the setters read like normal VB.NET and stay consistent across classes.

Today the Field setter handles three cases. A dotted name first calls mData.let_Attributes(ISAFObjectAttributeEnum.SAFAOBJECTLINK, True), then reads the linked object and sets the sub-field on it. Any other name goes through mData.let_Field(pIndex, value). The Attributes setter already assigns through mData.Attributes(index) for non-string references, but uses let_Attributes for strings and value types. The let_ form is unclear and inconsistent with the property syntax used a few lines away. I want to replace each let_ call with the matching indexed assignment. The same rewrite applies to MPReportDay, MRRouteArtRel, MRCapacityRow, MROperation, MRResourceRow and the other ISAFObject wrappers, so they all stay uniform.

The order has to stay the same: the link attribute is still set before the link field is read. The split at the first dot does not change. Once the Attributes setter is rewritten, both arms of its IsReference branch become the same assignment. I am leaving that branch in place so this stays a pure syntax change, and it can be simplified separately.

The main thing to check is that assigning through mData.Field(pIndex) or mData.Attributes(index) reaches the same setter as the let_ call did. It probably does, but I need to confirm it against the ISAFObject definition.

Tests should cover three writes and confirm they store the same values as before:
- a plain field write with a string and with a number;
- a dotted write such as a link field followed by a sub-field;
- an attribute write with string, numeric and object values.